Running scoring twice on the same engine gives wrong per-project results. The per-project score lists are never reset, so a second call to PerformScore appends to whatever the first run left behind. Each run should start clean, just as Scores already does.

Right now PerformScore rebuilds criteriaDictionary and Scores with fresh dictionaries at the start of every call. scoresByProject, which holds one list per project in scoring order, is left alone. Its own doc comment admits the problem: a second run on the same engine appends to the lists from the first. Anyone who calls PerformScore again, after changing inputs or just re-running, gets stale scores mixed in with the new ones, and the lists come back with duplicated or outdated entries.

The fix is to reassign scoresByProject to a new Dictionary right next to the Scores reset, so both structures share one lifecycle. I could clear the existing dictionary instead, but replacing it matches how Scores is handled, and it avoids mutating a collection a caller might still hold from the previous run. The doc comment has to change to describe the new behaviour. I should check whether anything reads scoresByProject before PerformScore runs, and whether that code depends on it being non-null. A test should run PerformScore twice on one engine and assert that each project's list has the same length and contents after both runs.